Counters and system counters can be registered while the background jobs of the performance library are already running. Those jobs read and walk the registered counter cache and the system counter delegates without any lock. A registration that arrives mid-pass can therefore break the job with a "collection was modified" error or leave it reading a half-updated dictionary. The ID-to-code lookup is likewise read and written from different threads with no coordination. Registering a counter at any time should be safe for the running jobs, which should keep working without errors or corrupted lookups.

Today AddAvailableCounter calls Add directly on mRegisteredCounters and writes straight into mRegisteredCountersByID. So an Add that lands while a job is enumerating can throw in the job or corrupt the dictionary. The comment on Start also says the cache gets wrapped read-only when counters already exist at that point. Calling Add directly on that wrapper probably does not work either, so the two comments need to be brought in line with what the code does. RegisterSystemCounter has the same flaw: it assigns into mSystemCounters, which the flush job enumerates without a lock.

Putting a lock around every reader in the jobs would mean touching each enumeration site and holding a lock during a whole flush. I would rather use copy-on-write. Each registration builds a new Dictionary from the current cache, adds the counter, and swaps in a fresh ReadOnlyDictionary. A job already holding the old reference finishes on a stable snapshot, and the next pass sees the new one. mSystemCounters gets the same treatment: copy, set the entry, replace the field. Writers can still race each other, so I serialize them with a lock on mRegisteredCountersByID. That object is never replaced, so it makes a stable lock target. The same lock covers the ID map, which stays a mutable dictionary. GetCounterCodeByID therefore has to take the lock too, keeping its fallback of returning id.ToString() when the ID is unknown.

One edge case is a duplicate code. Add throws on the copy before anything is swapped in or written to the ID map, so the cache stays unchanged, which is what I want. The copy also still requires a non-null cache, as the existing comment states.

Tests should cover these points. Registering while another thread enumerates the cache must not throw. A duplicate registration must throw and leave both the cache and the ID lookup as they were. GetCounterCodeByID must return the code for a known ID and the number as text otherwise.